The high duty cycle warning check in the main window breaks when a counter label holds no number. With the internal trigger counter active and the gate mode internal, or with the trigger-in counter active and the gate mode external, the code reads the count from the label's text. If that text is a placeholder such as "---" rather than a count, the conversion throws and the update fails. The check should instead treat an unreadable count like a count of zero and hide the warning icon, so the window keeps updating normally.

Right now both branches of the Ton warning check read the counter label with Convert.ToDouble on its Content with spaces stripped. The internal branch reads internalTriggerCounts and the external branch reads triggerInCounts. The code divides CounterIntegrationTime by that count, scales it by 1e6 to get a trigger period in ns, and compares it with Ton plus the larger of 3 and 5% of Ton. If the period is larger, warningTonImg is hidden, and otherwise the warning shows. A count of 0 already works, because the division gives infinity and the icon hides. A label that is not a number, such as "---", makes Convert.ToDouble throw a FormatException, and the rest of this update never runs.

I'll switch to double.TryParse and keep its success flag. A failed parse then short-circuits the condition and hides the icon, the same result as a zero count. That fits the meaning of the check: with no count there is no evidence of a high duty cycle, so no warning should appear. I could wrap the old conversion in a try/catch instead, but that is heavier and hides intent. Reusing the zero path by forcing the count to 0 would also work, but it relies on the division giving infinity instead of stating the rule directly. An explicit !counted at the front of the existing condition reads clearly and leaves the arithmetic unchanged. I'll also extend the comment above the block so it mentions non-numeric labels.

One edge case is that TryParse uses the current culture, as Convert.ToDouble does, so how numeric labels are read stays the same. Empty strings now parse as failures and hide the icon instead of throwing. The Content.ToString() call is still unguarded, so a null Content would still throw. That is worth a look, but it is outside this fix.

A test should set each counter label to "---" under the matching gate mode and check that no exception occurs and the icon is hidden. It should also confirm that the 1000 ms, 1 000 000 count, Ton 990 ns example still shows the icon, and that a count of 0 still hides it.